When a user interface starts a script while another is still running, for example a list item's script that fires as the focus changes, the new script replaces the running one and cuts it off. Both scripts should run together, while starting the very same script again should still restart it. Otherwise focus-driven effects interrupt the interface's own scripts.

Today Execute(script, context) hands the context to every contextual command in the script, including those inside containers, and then calls base.Execute(script). That probably stops whatever is running and starts the new script, so one handler holds only one script at a time. An item script that fires on a focus change therefore kills an animation or sequence the interface was already playing. Restarting the same script is still wanted, so the rule is to run beside only when IsRunning is true and the script is not CurrentScript. I could try to make the base ScriptHandler hold several scripts, but that is shared code and a larger change. Instead, for a second script I create a fresh UserInterfaceScriptHandler with the same Instance and Source, execute the script on it with the context, and keep it in a list owned by this handler.

Those extra handlers only advance if someone updates them, so Update must be overridden. It calls base.Update, removes the handlers that have finished, then updates the rest, looping over a copy in case a script starts another one during the update. One open point: a handler added during the loop first advances on the next frame. Tests should cover two different scripts both progressing, the same script restarting rather than doubling up, and finished extra handlers being removed.